Notes of the assembly ("组装") and self-check ("自检") types show up with an empty description wherever a note's type is displayed. That leaves such records unlabelled in the UI and in reports. Both types should show their Chinese label, as the other note types already do.

Right now GetNoteTypeDesc maps each NoteType case to a Chinese label constant. Anything it doesn't recognise falls to the default branch, which returns string.Empty on purpose rather than throwing. NoteType.BeAssembly and NoteType.SelfCheck have no case of their own, so they hit that default and come back blank. Nothing fails, so the gap is silent. The fix follows the existing pattern: a const string per label, "组装" and "自检", and a case for each that returns it. I'm keeping the empty-string default as it is, since callers probably depend on it not throwing.

Other code may switch on NoteType or parse these labels back into types. That still needs a look. A test should check that each NoteType value returns a non-empty string, which would catch the next new type that is added without a label. It should also check the two exact strings.